The edit constructor rejects a sequence part whenever it sticks out past either end of the reference buffer, even if it still partly overlaps it. Partially overlapping sequences are legitimate and should be accepted. Only a sequence part lying entirely outside the buffer should throw.

Right now the check in the constructor compares each end of the sequence part against the matching end of the reference buffer. It throws ErrorMessage.EditReferenceSequencePartError if referenceSequenceInfo.StartPosition comes before referenceStartPosition, or if sequenceReferenceLast goes past listReferenceLast. That is a containment test, so any sequence that merely overhangs one edge gets rejected. What we want is a disjointness test. I swap the compared ends: throw only when sequenceReferenceLast is before referenceStartPosition, or when StartPosition is after listReferenceLast. Both last values are inclusive (start + length − 1), so a sequence whose last base equals the buffer's first position still counts as overlapping.

I also update the comment so it describes the new rule. Code after this point that assumes containment, such as offset arithmetic into the buffer, probably needs a look for clamping. Tests should cover these cases: overhang on the left, overhang on the right, a sequence spanning the whole buffer, a single-position touch at each edge (accepted), and a gap of one on either side (rejected). Zero-length sequences should be checked separately, since there last < start.